The rewards page in the example scene can't actually be played. It is built as a bare page holding three reward parts and a pier. Nothing offers a part after an activity, nothing lets the child drag one onto the ship, and there is no way back home. The scene has to host the real rewards page. That means one ship part per activity, seven in all, each starting below and fitting onto the ship above. It also needs the pointer input and scaling the page relies on, plus a home button. Then the page can be reached through play and tested end to end.

Right now BuildRewardsPage takes a plain PageBase. It creates a RewardParts holder with three RewardPart children, each with a 300 by 200 texture and collider. Their start positions run down a column on the left at x -700, and their end positions sit in a row at y 200. It also adds a Pier with a ShipAnimationAndState that moves from -1300 to 300 at y -400. Nothing holds onto the parts or the pier after building. The only things that poke at them are scene-component tests, which call Init, OnPressDown and ShipSwims by hand. No page logic drives them.

The real need is a RewardsPage that reacts to the options. It reads the current letters set, how many parts are placed, and whether the set is finished. Then it offers the next part, lets it be dragged, and shows or sails the ship. That page reads its RewardParts, Ship, PointerManipulationReporter, Scaler and HomeButton from fields. So the builder has to take a RewardsPage and fill those fields instead of building anonymous children. The page subscribes to the reporter in OnNavigatedToCompleted and reads Scaler.transform.localScale.x. The home button's Click sends the child to the start page. All of these fields must exist before navigation, or the page throws on first use.

The part count goes from three to seven, one per activity in a set. Seven 300-wide parts would not fit across the screen, so I shrink them to 200 by 150 and match the collider to that. The start positions go in a row along the bottom at y -450, spaced by 250 from x -750 to 750. The end positions form a row on the ship at y 250, spaced by 200 from -600 to 600. The depth stays 10 + i, as before. I also lift the pier's y from -400 to -100 so the ship sits beneath the placed parts. The pointer reporter and scaler are plain children of the page, as on the Forming page. The home button is a UISprite widget in the top-left corner with a UIButtonSimpleBase on it. The using lists change to follow the new types.

One edge case: RewardsPage indexes parts[placedParts] when offering a part. So the number of parts built here has to cover every activity in a set, or the last activity would index past the list. Seven is the count I'm taking for that, and I should check it against how many activities a set really has. Also, once the parts are laid out in a row along the bottom, a drag that starts beside a part must miss its collider.

The old scene-component tests for parts and the pier go away, since they exercised the components in isolation. A new rewards test should play Naming through to the rewards page. It should check that the workshop intro sound plays and that the first part is at its start while the second is hidden. A drag starting beside the part must leave it where it is, and a drag from the part up onto the ship should place it. Replaying the same activity should offer no part.